The DataFilter rendering and conversion code uses vague local names such as builder1, temp, dt and cryptic out-variables like maxdodr. This makes nested render fragments and the parsing helpers harder to read and review. Rename these locals to descriptive names throughout the DataFilter code, with no change in behavior.

In BuildRenderTree the C1ScrollViewer's ChildContent lambda takes a parameter called builder1. It sits right beside the outer builder, so it is easy to call the wrong one by mistake. The lambda opens a div, sets class, sets style when Style is not empty, adds a conditional filter item presenter for each entry in Filter.CombinationExpressions, and then closes the element. I am renaming the parameter to contentBuilder so the nested builder's role is plain. An alternative would be to flatten the render logic so there is no nested lambda, but that touches sequence numbers and structure, and I want a rename only.

The same vague names show up in other DataFilter files, so they change at the same time. The accordion items lambda gets itemsBuilder. The DateOnly range out-variables become maxDateOnly and minDateOnly. In the conversion helpers, temp becomes parsed, and each dt becomes a name for its type. Every rename is local, and all sequence numbers and calls stay as they are, so rendering should be the same. A build plus the existing render and filter tests should be enough to confirm that nothing shifted.